The path and naming helpers in the Core file utilities, and the supplicant result watcher, take values that never vary at runtime from the shared `Setting` class. These are the temp folder name, the "hostname" keyword, the default host name, the customer-name label used in renamed files, and the watched result file name. That ties basic file-name logic to global settings. The helpers should carry these fixed values themselves and keep exactly the behaviour their comments describe. Callers and tests can then rely on the naming rules without depending on how `Setting` is set up.

Today the temp-path helper builds `AppPath\temp\...` by formatting `Setting.strTmpFolder` with the folder and file names. `GetHostName` returns `Setting.strHostNameDefaultValue` when the file is missing or nothing useful is found. It also scans for `Setting.strHostName`. The two rename helpers embed `Setting.strHostName` and `Setting.strFinnalyName` as the label in names like `r_hostname(R1).txt` and `r_客户名称(A).txt`. The comments already state those concrete values ("temp", "hostname", "客户名称"). The code nonetheless reaches into `Setting` for them, so a reader has to look elsewhere to confirm what actually happens.

I'm putting the literals directly at each use: "temp", "hostname", "客户名称", and "Zenvelin" as the fallback host name. I chose this over a new set of private constants because each value only appears in one to three nearby places, and the comments already pin down the expected output. Before I swap them in, I still need to confirm that the current `Setting` fields hold these same strings. That matters most for the default host name and the watch file name, where no comment states the value. The watcher file needs the same treatment: its four uses of `Setting.F_FileWatchFileName` become "SupplicantResult.ini". `Setting.IsSUVersion` stays, because it is a real runtime switch and not a fixed name.

The hostname lookup keeps its quirks, and I'm not changing them here. Matching is a case-sensitive substring test via `IndexOf`, so a token such as "myhostname" also counts. Only the first line containing the keyword is examined; the loop breaks after it. If no word follows the keyword, the default is returned without scanning further lines. When the folder argument is an empty string, the two-part temp path is used; any other value gives the three-part path.

Afterwards I should search the project for other readers of these `Setting` members before deciding whether they can go. Tests should pin the outputs:
- The temp path with an empty folder and with a named folder.
- `GetHostName` on a missing file, on "hostname R1", and on a line holding only "hostname", expecting "Zenvelin", "R1" and "Zenvelin".
- The two rename formats for "r.txt".
- The watcher's composed path ending in "SupplicantResult.ini".